A search whose matches exactly reach the client's size limit (for example -z 1 returning one entry) must end with result 0 SUCCESS. Only a search that actually has more matches than the limit should report 4 SIZELIMIT_EXCEEDED, or clients wrongly assume results were cut off.

In the search code, each entry is sent, nEntries is incremented, and only then is checkSizeLimit(true) called. It probably trips as soon as the count reaches the limit, so a search with exactly as many matches as the limit is marked exceeded. The same pattern appears for the fake base entry in root searches and in both places that return entries. I plan to check the limit before sending each entry and set entriesToSearch to Slimit + 1, so the server looks one entry past the limit and can tell "exactly at the limit" from "over it". Capping the traversal at Slimit would make those two cases look the same.

The existing -z 1 test with (cn=Eva*) only compares the DNs, so it passes either way. I want it to capture the output and also require "result: 0 SUCCESS". The earlier case, which expects SIZELIMIT_EXCEEDED with a single entry returned, stays as it is and covers the over-limit side. That test relies on only one entry matching Eva*. The substring regex in the filter code is unanchored, so I am also wrapping it in ^ and $ so that a prefix filter does not match the text in the middle of a value.